In bio-hazard mode, the wave voice messages cannot be assigned in the scene, so no voice plays when a wave loads. Also, disabling and re-enabling the manager mid-run can let the old run finish the bio-hazard as well as the new one. Designers need to set the voices, and a replaced run should leave the finish to its replacement.

Right now `m_WaveMessages` is a protected field that starts as an empty array. The scene never fills it, so it stays empty. Its doc comment says it holds the voice messages, but designers cannot reach it. I'll make it public so the speech ids can be set per scene, and I'll document that one is chosen at random when a wave loads. Making it public is simpler than adding a setter, since the scene editor serializes public fields directly.

The run coroutine waits, runs `StartBioHazard`, and then always runs `FinishBioHazard` with its own ID. If the manager is disabled and re-enabled meanwhile, `m_CoroutineID` probably advances twice, once on each event, and a new run starts. The stale run would then finish on top of the new one. After `StartBioHazard` returns I'll compare the current ID with the captured one. If it has moved on by more than one, the old run bails out.

A test should check two things: that the finish step happens once after a disable and enable cycle, and that a configured voice plays on wave load.